The disc preview ignores the calendar ("PartOfYearLists") and map view ("MapView") folders under a top menu. They get no list of their own, the way online playlists do. The preview tree should carry these folders separately so the preview and navigation can show and reach them.

When DiscPreviewManager turns a menu folder's children into preview folders, it checks each child's type string. Children of type "OnlinePlayLists" go into a dedicated OnlinePlayListsList collection, created lazily on first use. Every other type drops into the generic else branch. So calendar folders, whose type is "PartOfYearLists", and map view folders, whose type is "MapView", get mixed in with ordinary children. That branch still needs a look to confirm exactly what it does with them. The page-turn transit command probably looks up a linked folder by ID through MenuFolderList, so how these folders are stored matters there too.

I follow the existing online-playlist pattern instead of inventing a general type-to-list map. I add two type constants, two more else-if branches, and lazily created CalenderList and MapViewList collections on DiscPreviewMenuFolder, filled through ToMenuFolder. The lists stay null when no such child exists, and consumers have to treat them that way. A test should convert a folder holding one child of each type and check that each child lands in its own list.